In the trainee grid, the group headers for the vacant post's owner structure card, board name and department columns insert the grouped value as raw HTML. The board name column also puts its value into the cell as HTML. If a name contains characters such as "<" or "&", it is interpreted as markup instead of being shown as written, so headers and cells can look wrong or broken. These values should always be displayed as plain text. The link cells that are meant to render markup, and the "Всего:" count in each header, must keep working as they do now.

Right now each of these three columns has a ClientGroupHeaderTemplate that prints the value with the #= form when it is defined and not null, then "Всего:" with the count. In Kendo templates, #= inserts text unescaped, so a grouped name is parsed as HTML. The board name column, CandidateApplicationForRecruitmentVacantHoldingPostBoardName, has no client template and has Encoded(false), so its cell value is inserted raw as well, which its comment says. The problem comes from using the raw forms where the data is plain text and not prepared markup.

For all three group headers I'll switch the value output to #:, which HTML-encodes it. I'll leave the "Encoded" behaviour of count alone: it is a number, so #= is harmless there, and changing it adds nothing. For the board name I'll set Encoded(true), since it has no template producing links and it is plain text. The department column keeps Encoded(false), because its ClientTemplate emits an anchor around the EntityLink field and that markup has to render. The owner structure card column's ClientTemplate is not touched. The cell templates still use #= {value} inside the anchor. Whether those link fields can hold markup probably needs a separate look, but that is a different question from the grouping text. The comments on the board name and department columns need rewording so they describe encoded output and no longer describe raw HTML.

Edge cases: the header's typeof/null guard stays, so an empty group still shows just the count. The columns are Hidden(), so I'll check them by showing them and grouping by them. A test should group each of the three columns by a value containing "<b>x</b>" and "&amp;". It should confirm that the header shows those characters literally, that the count is still right, that the board name cell shows its text literally, and that the department link still renders as a clickable anchor.